The menu tests never check what happens when a player presses Next again while a concept-art or tutorial transition is still running. A second click mid-fade should do nothing, so the tests should press again during the transition and confirm that the picture still moves on by only one step.

Right now the concept-art test presses NextConceptArt once, waits 0.5, and checks that both arrows are off, that the fade is partway, and that the sprite is still ConceptArt1. The tutorial loop presses Next, waits 2.1, and expects exactly the next ConceptTutorial sprite. Until now the harness fired a press even when the button was not interactable, so a repeat press was meaningless in a test. Now it only fires when the Button is interactable. That lets these tests press again mid-transition and rely on the press being dropped.

In the concept-art test I add a second NextConceptArt press after the 0.5 wait. The existing checks then pin that it did nothing: arrows still off, alpha still within 0.1–0.9, sprite unchanged. In the tutorial loop I press Next, wait 0.3, press Next again, then wait 1.8. The total wait stays 2.1, and the expected sprite index for each step stays the same, so a skipped slide would fail the test. The new harness check calls GetComponent<Button>() on whatever is pressed, so I still need to confirm that NextConceptArt and Next actually carry a Button.